DirtLayerLogic keeps a per-layer index field that nothing outside the layer setup actually relies on. Init writes it, and the layer setup immediately overwrites it from the game's current layer id. That makes it look like Init decides which layer is shown when it does not, and it leaves stale state lying around between layers. This is a behaviour-preserving cleanup: drop the misleading state and state plainly where the layer really comes from. In the same spirit, simplify the fossil and core-sample drop checks so they do not double-check facts the amounts already encode.

Today Init(int layerIndex, PlanetTimeline planetTimeline) stores layerIndex into mLayerIndex. InitNextLayer then reassigns mLayerIndex to Math.Min(clickGame.curLayerId, mPlanetTimeline.coreSampleLayerIndex) before it uses it. Every read of mLayerIndex that I can find in this class is inside that setup: IsCoreSampleLayer, IsObsidianLayer, GetLayerHpRaw, GetLayerHpMultiplier, GetLayerMoneyRaw, GetLayerMoneyMultiplier and GetObsidianFossilsRaw. So the value passed to Init is dead. It is written and then overwritten before any read. A reader who sees the field assumes Init chooses the layer, which is false.

The fix is to make the clamped index a local in InitNextLayer and delete the field. I considered the opposite: keep the field and have InitNextLayer respect the Init value. That would change behaviour, because the layer would stop following curLayerId, and nothing asks for that. I keep the layerIndex parameter on Init rather than removing it. Removing it would force changes at every caller, and I want this to stay a one-file edit. I add a comment on Init saying the layer is read from ClickGame.curLayerId by InitNextLayer, so the unused parameter doesn't mislead anyone. Before deleting the field I still need to search for any other use of mLayerIndex in the class, such as a debug label or a serialization hook. I expect none, but I have to check.

The drop predicates are dropsFossils (mIsObsidian && mFossils > 0d) and dropsCoreSamples (mIsCoreSample && mCoreSamples > 0). InitNextLayer sets mFossils to 0d and only raises it inside the mIsObsidian branch. mCoreSamples is numCoreSamples when mIsCoreSample and 0 otherwise. So within what InitNextLayer sets, the flag checks are implied by the amounts, and I can reduce each predicate to the amount test alone.

The one caveat is any other place in the class that writes mFossils or mCoreSamples without the matching flag. Examples would be a reset path, or code that zeroes the amounts after a drop is collected. Zeroing keeps the simplified checks correct. A path that set a positive amount on a non-obsidian layer would not. I need to scan the rest of the class for such writes before relying on the simpler form.

Edge cases: the clamp to coreSampleLayerIndex still happens once and feeds every lookup, so layers past the core sample layer still reuse its stats. An obsidian layer always gets at least one fossil because of the Math.Max(1d, …). A core sample layer with numCoreSamples of zero now reports dropsCoreSamples false, which matches the old result since the amount test was already there. UpdatePlanetProgress still receives the unclamped curLayerId, exactly as before.

Nothing else should need to change, but I will confirm that no other file reads the private field, for instance through reflection. A test should drive InitNextLayer with curLayerId below, equal to and above coreSampleLayerIndex. It should assert that hp, money, isObsidian, isCoreSample, fossils and coreSamples match PlanetTimeline's values for the clamped index. It should also check that dropsFossils is true exactly for obsidian layers and dropsCoreSamples exactly for core sample layers with a positive count. Finally, it should show that the index passed to Init has no effect on the outcome.